The shotgun drifts out of place when fired. Each shot nudges it back and then forward relative to wherever it happens to be at that moment, so rapid or overlapping shots leave it sitting off its resting spot, and the error grows over time. Pressing fire while a shot is still animating stacks new animations on top of it. Also, when the trigger is set to rotate on its x axis, it turns on the wrong axis. The gun should always return to the same resting spot, ignore fire requests until the current shot has finished, and rotate its trigger on the configured axis. The RPG has the same drift and overlap problems and should get the same behaviour.

Right now `ShootEffect` computes the recoil target as `transform.position.x - 0.05f`, and `BackToInitialPosition` returns to `transform.position.x + 0.05f`. Both targets are relative to the gun's current position, not to a fixed rest point. If a shot starts while an earlier tween is still running, or if the return begins before the recoil has fully landed, the offsets no longer cancel and the gun ends up somewhere new. There is also a double callback. The recoil `MoveTo` and the recoil `RotateTo` both have `BackToInitialPosition` as their `OnComplete`, so the return logic runs twice per shot and each run pushes another relative +0.05 move. `mv_initialPosi` is declared but never assigned. `mb_readyToFire` is declared, defaults to false, and `Shoot` never checks it. Separately, the `mb_trigXaxis` branch tweens `"y"`, which is simply the wrong key.

I'll make the rest point absolute. In `Start` I capture `transform.position` into `mv_initialPosi`. Recoil then targets `mv_initialPosi.x - 0.05f`, and the return targets `mv_initialPosi.x` exactly. Once the targets are absolute, repeated returns are harmless, but running the callback twice is still untidy. So I drop `OnComplete` from the move tween and let the rotation tween alone drive `BackToInitialPosition`, which is how the RPG's recoil is already wired. I could instead have tried to cancel in-flight tweens on every shot. Gating fire is simpler and matches the intended cadence, so I do that: `mb_readyToFire` defaults to true, and `Shoot` returns early when it's false and clears it otherwise. The axis fix is just changing `"y"` to `"x"` in the trigger branch.

The gate only works if something sets `mb_readyToFire` back to true at the end of the cycle. The natural place is probably `PullBackReloadEffect` or whatever closes out the reload sequence. I need to confirm it is reset there; otherwise the gun fires once and then locks for good. One edge case: `mv_initialPosi` is a world position captured once, and `MoveTo` is used without `islocal`. If the weapon is parented to something that moves, such as a camera rig, a fixed world x could be wrong, and that setup deserves a look. The RPG class needs the same capture, gate and absolute targets.

A test should fire many shots in quick succession and check that, once everything settles, the x position equals the position captured at start. It should check that a `Shoot` call made mid-cycle produces no new muzzle flash or tween. It should confirm that firing works again after a cycle completes. Finally, with `mb_trigXaxis` set, only the trigger's local x rotation should change.